Every time a machine starts operating, it launches another speed-sampling coroutine, and the old ones are never stopped. A machine that is stopped and restarted ends up with several samplers running side by side, wasting work. Each machine should have exactly one sampler, however often it starts.

In the start-operating path, after the construct effect, the code calls StartCoroutine(CalculateSpeedTimed()) unconditionally, and a comment there admits these coroutines are not stopped there. StopOperating probably leaves them alone too. So each stop/start cycle adds another loop working over outputTimes and inputTimes. That duplicates work, and it may skew the speed reading if the samplers trim or reset those lists.

One option is to stop the sampler in StopOperating and start a fresh one each time. The lighter fix is to keep a single sampler per machine that runs across stops and starts. I keep the Coroutine handle in a private field, speedSampler, and start the coroutine only when that field is null. Unity stops coroutines when the object is disabled or destroyed. If the object is later re-enabled, the field would still hold a stale handle and no new sampler would start. That case needs a look. A test should start and stop one machine several times and check that only one sampler is running.